The application's code still lives under the old WELTANEX root namespace, even though the product is now called VFP. Namespaces, using directives, fully-qualified type references in designer code, and the generated resource accessors all carry the old name. This is inconsistent and confusing for anyone working in the codebase, and it leaks the old name into type names seen in tooling and diagnostics. The whole codebase should use VFP as its root namespace, including the Smith chart forms, with no behaviour change: forms, workspace settings and icons must keep working exactly as before.

This Smith chart form declares itself in WELTANEX.Forms.SmithChart. It imports WELTANEX.Forms.SmithChart.Controls, WELTANEX.Tools and WELTANEX.Properties. It also refers to types by full name in a few places: the plotSettings property and the ParseWorkspaceDynamicSettings override use WELTANEX.Workspace.WorkspaceDynamicSettings, InitializeComponent creates a WELTANEX.Forms.SmithChart.Controls.SmithChartControl, and the icon images come from global::WELTANEX.Properties.Resources. All of these have to move to VFP together. A half-renamed file would fail to resolve the types, or it would end up in a different namespace from its partners.

I am doing a straight textual rename rather than adding namespace aliases or keeping a compatibility shim. An alias would leave the old name in place, and a shim namespace would add indirection the product doesn't need. Designer files use fully-qualified names on purpose. I will change those prefixes in place rather than shortening them to rely on the using directives, so the designer can keep regenerating them in the same form.

The global::...Properties.Resources references only resolve if the generated resources class actually lives in VFP.Properties. That means the project's root namespace setting and the Resources designer file probably need updating too, and I still need to check both. The same rename runs through the sibling Smith chart form, the plot row control, DataLoggingForm, FastDAQForm and the other forms. In FastDAQForm, some usings (WELTANEX.Logging.LogFile and the generator device namespace) are dropped rather than renamed. I will confirm nothing there still needs them. Anything that locates types or resources by name string, such as embedded resource manifest names, serialized type names in saved workspaces, or reflection lookups, could break silently. That needs a search. The ComponentResourceManager here uses typeof(SmithChartForm), so its lookup follows the new namespace only if the .resx is embedded under the matching name.

For verification, a clean build with no remaining WELTANEX identifiers is the first check. Beyond that, a test should open this form and confirm that IconImage and DisabledIconImage load non-null bitmaps. It should also load a previously saved workspace and check that the "Plots" settings still apply to each row through ParseWorkspaceDynamicSettings, which shows that the saved data carries no namespace-dependent keys.